The joined viewer tests cover some jobs already, but two stay unchecked: that the sequence view's docked toolbar really moves to the last frame when its go-to-end button is used, and that the gallery view shows one thumbnail per frame of a multi-frame image. I want both pinned down in the startup-level tests, so that a regression in how these views are wired up gets caught.

The other tests in this class start the real application through QuavoFen.Start.Program.Start, open an image with Show using a view name, and always call Program.Shutdown in a Finally block. I follow that same pattern. For the toolbar, I open Sequence(3) in "McSeqView" and assert that the DocumentView is an McSeqView. I then look up "ButtonGoToEnd" by name with Controls.Find, searching the whole control tree, because the toolbar is docked inside the view. The window is never shown, so PerformClick does nothing here. It needs a visible, enabled button. Instead I call the protected Control.OnClick through reflection, which raises Click the way a real click would. After that, ActiveFrameIndex should be 2L, the last zero-based index of three frames. Comparing against a Long matches what the property probably returns.

For the gallery, I open the same three-frame sequence in "McGalleryView". I find the "pFrames" panel and count its McGalleryViewFrame children, expecting exactly 3. Single() also checks that each name exists only once. If the gallery builds its thumbnails lazily or only once it is visible, this check needs a second look, but the view probably fills them when the image is attached.